The license management panel still refers to the old Torlafen names: the TorlafenCore and TorlafenDesign namespaces, the Torlafen-prefixed runtime, data set, dialog and processor types, and its own class name. The shared libraries are moving to the Alfa naming, and the license constants already use the ALFALIC_ prefix. Until this panel follows, it will not build against the renamed libraries, and the mixed naming is confusing. The panel's class name should take the Alfa prefix too. The panel must behave exactly as it does today: same grid, same buttons, same messages, same upload and export behaviour.

Today the panel derives from TorlafenDesign.TorlafenDataSetPanel. Its constructor takes a TorlafenModelSource and calls TorlafenRunTimeEnv.InitFenlaNex. It then fills the grid from TorlafenRunTimeEnv.LicenseManager.GetLicenseDataSet and shows the invalid-content message when the current rules are null. The action bar has several handlers. One opens a TorlafenLicenseInfoDialog for the first selected row. One takes pasted content through a TorlafenLicenseContentDialog. One reads a license file, runs it through SwitchToSignature, and rejects a null or inactive result. ReadLicenseContent validates the content and saves it through a TorlafenLicenseProcessor. Another handler writes the consumption details to a file whose name carries a timestamp. Every one of these paths touches a Torlafen-named type.

The libraries these types come from are being renamed. In the related files the licensing code now sits under AlfaCore.Licensing and AlfaCore.Licensing.V3, with AlfaModelSource, AlfaClass, AlfaLicenseItems and AlfaLicenseConstants. The info dialog has become AlfaLicenseInfoDialog, built on AlfaDesign.AlfaDataSetPanel and BellaTra.AlfaButtonControl. Once those land, the using directives and type references in this panel no longer resolve, so the panel has to move with them.

I could keep the old names with using aliases at the top of the file, mapping each Torlafen name to its Alfa type. That would keep this change small, but it would hide the rename and leave a file that reads one way and compiles another. It would also need a growing list of aliases as more types move. A direct rename is cleaner. The using directives become AlfaCore, AlfaCore.Licensing, AlfaCore.Licensing.V3 and AlfaDesign. The base class becomes AlfaDesign.AlfaDataSetPanel, and the class itself becomes AlfaLicensemanagementDataSetPanel. The runtime, row, dialog, items and processor types all take their Alfa names. I'm also renaming the locals and parameters, such as oTorlafenLicenseItems, torlafenLicInfoDialog and torlafenLicConfig, so that nothing in the body still carries the old prefix. None of that changes behaviour.

The main risk is changing logic by accident while editing so many lines. The constructor still returns early in Eval mode and still shows the error when CurrentRules is null. The pasted-content path still goes straight to ReadLicenseContent. The file path keeps its SwitchToSignature step and its null-or-inactive rejection. The grid is still reloaded after a save attempt, even a failed one. The consumption export still only logs a tracker failure. The message constants keep their ALFALIC_ names, so the text users see does not change. QuanoLix, Tr.Translate, Utils, LogHelper and LogSubjects are not being renamed and stay as they are.

Other code has to line up with this. Anything that constructs the panel by its old class name needs updating, and I still need to find those call sites. This panel also depends on AlfaLicenseContentDialog, AlfaLicenseProcessor and AlfaRunTimeEnv existing under the new names. The info dialog already moves in the related files, but the content dialog, processor and runtime probably move elsewhere, and I need to confirm each of them compiles under the new names.

For testing, the essential check is that the project builds with no remaining references to the Torlafen namespaces. Beyond that, a test should confirm that opening the panel still fills the grid from the license manager. Viewing a selected row should still open the info dialog for that row's reference. Both upload paths should still show the same error and failure messages. Exporting consumption details should still write the file and show the success message. Those cover each path whose types were renamed, which is where a missed reference or a stray logic edit would show up.